On a freshly constructed ShopData, unlocking a scene (for example scene 301 through RefreshScenes2 followed by RefreshScenes) doesn't work because the per-group scene lists start out null. Unlocking should work on a new shop. Scene 300, which every shop starts owning, must still be in Scenes afterwards.

The constructor today builds only Scenes, which gets the starting scene 300, and an empty NoScenes. Scenes1, NoScenes1, Scenes2 and NoScenes2 stay null, and the doc comment says so outright. RefreshScenes rebuilds the totals from groups 1 and 2, so on a new shop the refresh calls probably hit those null lists. Even with empty groups in place, rebuilding from them would drop 300, because that scene lives only in the totals.

I'll create all four group lists in the constructor. Scenes1 starts as a copy of Scenes, so it holds 300 and RefreshScenes keeps it. It needs to be a separate list, not the same reference, because if Scenes is cleared and refilled from the groups, a shared list would be cleared as well. I could add null checks inside the refresh methods instead, but that spreads the fix across several places and still doesn't put 300 into a group. Initialising in the constructor matches how the totals are already built. I'll also update the doc comment. Whether loaded save data sets these lists is still worth a look. The test should call RefreshScenes2(301), then RefreshScenes(0), on a new shop and assert that Scenes is exactly 300 followed by 301.